The resume-migration path in the LotusToCloud form reads grid cells 4 and 5 into local variables named `strDistinguishedName` and `Orgunit`. It then passes them to `Resume.Migrate` in positions that look swapped. In fact those cells hold the user's log ID and source password, so anyone maintaining this code is misled about what is passed where. A few other spots are also noisy: a stray double semicolon, dead assignments and unused locals, and object names that don't describe their role. I want this cleaned up so the code reads correctly, with migration behaviour left exactly as it is.

In the resume routine I read `resumeDataGrid` row by row. Cell 4 goes into `strDistinguishedName` and cell 5 into `Orgunit`. Then `Res.Migrate` receives `Orgunit` before `strDistinguishedName`. Read literally, that looks like an argument-order bug. What those columns actually carry is the user's log ID (cell 4) and the source password (cell 5). So the call order is probably right and only the names are wrong. I rename them `strUserLogID` and `strSourcePassword` and keep the argument positions exactly as they are. I won't reorder the arguments to "fix" the apparent swap, because that would change behaviour. I should still look at the `Resume.Migrate` signature to confirm that its fourth and fifth parameters mean source password and log ID in that order. If they don't, that is a separate bug to raise, not something to slip into a rename.

For consistency, the local holding the `Resume` instance becomes `objResume`. In the unmigrated-mails loop, `MailThread` becomes `objUnMigratedMails`. The old name suggests a thread when this is a plain synchronous call. These are pure renames with no change in behaviour.

`ValidateEachUser` has a few dead bits. `strUserName` is initialised to null even though every path inside the try assigns it before use. Later it is set back to null after `QueryAuthenticationToken`, which does nothing because nothing reads it afterwards. I need to be careful here. Dropping the initialiser only compiles if the variable is definitely assigned before `setUserCredentials` on every path. I also need to check whether any catch block reads `strUserName`. If one does, the compiler will reject the uninitialised declaration and I'll have to keep the null. The `ContactsFeed feed` local is never used, so I keep the `Query` call for its side effect and drop the binding. That query is the part that proves the token works, and removing it would weaken validation.

The double semicolon after reading `ERRORCOUNT` from `dtUserTable` is harmless, but I remove it while I'm in the file.

No other files need to change. A test is mostly a matter of confirming there are no regressions. For a resumed migration, `Resume.Migrate` should still receive cell 5's value in the fourth argument slot and cell 4's in the fifth, exactly as before. `ValidateEachUser` should still return true for valid credentials and take the same failure path for bad ones. The project must build cleanly.